A client that joins after a convoy escort mission's convoy has already set off does not pick up that state. It never learns which vehicles it must support, and the delayed start is not counted as done. Late joiners should see the convoy as already underway.

When the mission is built from a received hash, the code first sets delayedStartTime 60 s ahead. It then checks HasDelayedStart() and DelayedStartPerformed on this fresh object and, if both hold, writes "delay" and its own save data back into the incoming hash. That is the wrong direction. A new object probably has not performed its delayed start yet, so the branch is unlikely to fire. Even when it does, the sender's state is never read. The fix is to let the presence of the "delay" key decide. When it is present, I call DelayedStartReceiveData(hash), set DelayedStartPerformed to true, and keep moving delayedStartTime 2 s into the past so the start is not run again.

Receiving data probably fills vehiclesToSupport. That list is currently left null unless assigned, so I give it an empty list at declaration. The same class elsewhere gets the matching change, still guarded by HasDelayedStart(). I still need to check that the sender only adds "delay" once its convoy has set off. A test should cover a late joiner, who gets the vehicle ids and no second start, and an early joiner, who keeps the 60 s delay.